With 波幅同步缩放 (joint amplitude scaling) switched on, the amplitude enlarge and shrink commands still change only the current section, except in the multi-section wave view. Under joint scaling, every section should step together in any view, so the sections stay comparable.

ChangeWaveAmp walks every entry in Ctrller.ListSectData. It steps the ListWaveAmpFactor of a section's StandardJudge only when showMode is 4 or when the index is Ctrller.CurSectNo. The joint amplitude setting, Ctrller.UIParam.BASJoint, is ignored, so the menu toggle has no effect outside the multi-section view. The simplest fix is to add BASJoint to the same condition. Then joint scaling reuses the per-section step, including the rule that steps over -1, 0 and 1 because all three draw at scale 1. No separate code path is needed. The doc comment should also say that this happens in any view.

A test should open a two-section file and turn on tsmASJoint. After one enlarge, both factors should be 2. After turning joint off and enlarging again, the factors should be 3 for the current section and 2 for the other. That pins down both directions. Separately, I'm adding Repaint calls for pstAnalyserWave and pstMultiAnaView when the BVAJoint toggle changes, so its effect shows at once.